In the inventory upgrade view, the local flag that decides whether the upgrade button is enabled and blue is named `canBuyOrder`. Nothing is being ordered here: it only says whether the upgrade cost can be paid. The misleading name should go, with no change in behaviour.

For non-Gem currencies, the upgrade block asks UserService.CanSpendCurrency whether the next inventory level's UpgradeCurrencyAmount can be paid. It stores the answer in `canBuyOrder`, uses it for UpgradeButton.enabled, and picks "button_blue_2" or "button_grey_2" from the UI atlas. The word "Order" suggests some purchase-order concept that does not exist. It is probably left over from copied code. I am renaming the variable to `canBuy` within this block only. I am not restructuring the logic or inlining the call, because the value is read twice and a named local keeps that readable.

The Gem branch, the condition and the sprite names stay exactly as they are. This fits a wider cleanup of misleading local names and redundant `new Action` wrappers in sibling views. No test needs to change. A quick check that the button still greys out when the balance is short is enough.